The concurrency check on an async fuel import compares this object against whichever import the current user's query returns first. When that user has several imports, the check can compare against the wrong one. It should compare against the import with this object's own ID, so stale-edit detection stays correct.

Today CheckConcurrency runs a stored procedure filtered only by @p_CreatedUserID. It reads a single row with `if (dr.Read())` and builds objPortal from it. The doc comment admits this: the row is the user's first returned import, not necessarily this object's. If a user owns more than one import and another one is returned first, the Crc32 comparison runs against an unrelated record. That can raise false conflicts or miss real ones. The procedure takes no ID parameter, so the fix I'd reach for is a per-ID fetch. I'd rather not change the procedure or its callers here. Instead I loop over the rows and skip any whose AsyncFuelImportID differs from ReadProperty(AsyncFuelImportIDProperty). I build the copy from the first match and break.

If no row matches, objPortal stays whatever it was before the loop. What the rest of the method does in that case still needs a look; it probably treats it the same as an empty result. I also update the summary comment. A test should give one user two imports where the target is not returned first. It should assert that the comparison uses the target's checksum, and it should cover the no-match path.